Callers that read configuration or text values keep writing their own try/catch parsing for each numeric or boolean type, and results can depend on the machine's culture. I want one culture-independent way to turn a string into any convertible type, falling back to a caller-supplied default when parsing fails.

The class already has type-specific helpers, such as the one that parses a hex string without the 0x prefix and returns a default on error. Every other target type needs its own method, or callers fall back to parsing in their own code, often with the current culture. Decimal separators then change meaning between machines. A generic method built on Convert.ChangeType with CultureInfo.InvariantCulture covers int, double, bool, decimal and similar IConvertible types in one place. This is better than adding yet another per-type method in the hex helper's style.

I catch everything and return defaultvalue, which matches the "returns default value on error" behaviour of the existing helpers. That means a null or empty text (unless T is string), a format error, an overflow and an unsupported T all give the default. Other files may switch callers to this helper, and they still need a look. Tests should pin "1.5" to 1.5 as a double under a comma-decimal culture, "abc" to the default, an overflowing value to the default, and "true" to a bool.